The attendance screen crashes on phones whose regional settings use a date separator other than a slash, even though the attendance dates always arrive as "dd/MM/yyyy" (e.g. "05/03/2024"). Parsing should accept these dates whatever the device culture, so the list shows for every user.

Right now the code calls DateTime.ParseExact on obj.AttendanceDt with the format "dd/MM/yyyy" and a null provider, so the current culture supplies the formatting rules. In a custom format the "/" is not a literal slash but the culture's date separator. On a phone set to a culture whose separator is, say, a dot or a hyphen, the parser expects "05.03.2024" and throws FormatException on the slash-separated string the data actually carries. The dates have a fixed wire format, so parsing them should not depend on the device. Passing CultureInfo.InvariantCulture makes "/" match a slash everywhere. I could escape the slashes in the format instead, but the invariant provider is the conventional, clearer fix.

The display step, dt.Date.ToString("dd MMMM yyyy"), stays on the current culture on purpose, so month names remain localised. A null date or one not exactly two-digit day, two-digit month, four-digit year still throws, so the comment should now say the invariant culture keeps the slash. A test should set the current culture to one with a non-slash separator and check that "05/03/2024" parses to 5 March 2024.